The 2D incremental vector type, PuntoIncrementale, exposes nearly all its operations as overloads of two meaningless names, MethodA and MethodB. The only thing telling normalising from setting a length, subtracting, copying, rotating, adding or taking a dot product is the argument list. The shared geometry constants have the same problem, with one-letter names like e, k, s and ad. Reading or calling this code means reverse-engineering each call. I want every vector operation and constant to have a name that says what it does, with behaviour left exactly as it is, so the offset-path geometry becomes maintainable.

Right now PuntoIncrementale piles unrelated operations onto two names. MethodA() normalises in place and leaves a zero-length vector untouched. MethodA(double) normalises and then scales to the requested length. MethodA(PuntoIncrementale) is a relative-tolerance equality check. MethodA(PuntoDueD) and MethodA(double, double) assign coordinates. MethodA(PuntoDueD, PuntoDueD) sets the vector from start to end. The static MethodA subtracts two vectors. MethodB covers a 90° clockwise turn, a dot product, a clockwise turn by an arbitrary angle and a static addition. Only arity and parameter types separate them. A caller that passes the wrong arguments gets a different operation and no compile error, and sites like cosine = this.MethodB(other) / … can't be understood without jumping to the declaration.

The constants behave the same way. GeometryConstants.e is used as the relative tolerance in the equality check. GeometryConstants.ad is added to negative angles and used as the base for complements, so it is a full turn. GeometryConstants.s is what GetAngle returns for the negative-Y axis and what it adds when Y is negative, so it is a half turn. GeometryConstants.k is what GetAngle returns on the positive-X axis, a quarter turn. I'll rename them to RelativeTolerance, FullTurn, HalfTurn and QuarterTurn, which means changing their declaration as well. That declaration still needs a look so the values stay identical.

I'm renaming rather than adding wrappers. Forwarding methods that keep MethodA alive would leave the ambiguity in place. Overloaded operators for Add and Subtract would change the call shape everywhere for no behavioural gain, so they stay static methods. The new names are Normalize, SetLength, AlmostEquals, Set (two overloads, one for a point and one for raw coordinates), SetBetween, Subtract, Add, Dot, and RotateClockwise (with and without an angle). I'm keeping overloads only where they really are the same operation. Internal calls have to follow: SetLength calls Normalize, and the angle code calls Dot. No bodies change, so AngleTo, its complement, the clamped Acos and GetAngle's branches, including the literal 4.71238898038469, all compute what they computed before.

The renames are visible to every caller in the project. Arco, PuntoDueD, Linea and OffsetProfilo2D get the same treatment for their own MethodA overloads. For example, PuntoDueD's projection onto a line now calls Dot on the vector, and Arco builds its chord through Linea's clearer setters. Any other file still calling MethodA or MethodB on a vector will stop compiling, which is what I want. I need to rebuild and fix each site by choosing the name that matches the argument list it used. I have to be careful where the arity was the only hint. Set(PuntoDueD) and SetBetween(PuntoDueD, PuntoDueD) are easy to swap by mistake.

Edge cases I'm keeping as they are: Normalize does nothing on a zero vector, so SetLength on a zero vector leaves it zero. AlmostEquals compares non-zero coordinates with a relative tolerance. A zero coordinate has to be exactly zero in the other vector. RotateClockwise(angle) still calls Rotate with a full turn minus the angle.

Tests should pin the behaviour down under the new names. Normalize on (3,4) gives (0.6,0.8), and on (0,0) it stays (0,0). SetLength(10) on (3,4) gives (6,8). Add and Subtract should return new vectors without touching their inputs. Dot should give the plain scalar product. RotateClockwise() on (0,1) should move the vector onto the positive X axis. AlmostEquals should accept a tiny relative difference, reject a non-zero value against a zero coordinate, and treat zero against zero as equal. GetAngle on the axis vectors should return 0, QuarterTurn and HalfTurn, which ties the constant names to their values.